Several comments in the host program and the tests call the client that drives these calls "004". That label means nothing to someone reading the code today. The comments should name the client by its actual name, SignalrClient, so readers can see which caller each code path mimics.

In the host's check routine, a comment sits above the block that creates a WorkOrders.TKT_WRKGRP_Wrapper, calls RemoteConn_Initialize with the computer\instance, database and msDBuser/msDBpass, and then runs ExecuteSQL. The comment says this is how "004" does it. The same unclear label appears in the restore-move case, in a RecordJob test and in the RestoreWithMove test. There the comment says the failure is swallowed and that "004" reports success. Each of these comments exists to tell the reader which real caller the code copies, and "004" does not tell them.

I am changing only the comment text, to SignalrClient, in every place it appears, so the label stays consistent. Nothing in the code runs differently, and none of the arguments change. A search for the remaining "004" references is worth doing so that none are missed. No new test is needed, because the existing tests already cover the behaviour and this touches comments only.